The held mine in the mine-throwing move and the held orb in the wormhole move each carry their own copy of the code that spawns a prefab at the sack muzzle and corrects its scale. The two copies can drift apart. Both moves should share one way of showing a held prop at a named muzzle, with the size set by each move's option.

Right now HoldMine and HoldOrb each look up the sack muzzle with FindModelChild and return if the muzzle or the prefab is missing. Each then instantiates the prefab parented to the muzzle, so it follows the hand, and divides the muzzle's lossyScale out of the prefab's localScale times a size. Each divisor is floored at 0.0001 so a zero scale cannot divide by zero. The only differences are the prefab, the field that gets the result, and the size option and its floor: 0.05 for mines and 0.1 for the orb, which matches how Create floors it. I'll move the shared part into ScavAssets as a static Hold that takes the state, the prefab, the muzzle name and the size, and returns the clone or null. The size floors stay with the callers, because they differ and mean different things.

Hold also returns null when the muzzle name is null or empty, so it is safe for callers that have no muzzle configured. Both moves can assign heldMine and heldOrb directly, since the old methods only set those fields. Tests should check three things. A muzzle lossy scale of 2 with prefab scale 1 and size 1 should give a local scale of 0.5. A zero-scale axis should not produce infinity. A missing muzzle or prefab should return null.